On the Mobile receive page, when a user picks a library other than the current default and is asked whether to make it the new default, the dialog's message does not name the library they just picked. It shows an outdated or empty name, even though the other parts of the dialog update. The prompt should always name the library that was chosen, so the user knows what they are agreeing to. A UI-level test should guard this so it doesn't regress.

In MobileReceiveViewModel, ConfirmChangeMessage is a computed property. It formats Loc.LibChangeDefaultMessageFormat with ConfirmChosenName each time it is read. Nothing ever tells the view that it changed. The ConfirmChosenName setter only raises its own change notification, so a binding on ConfirmChangeMessage reads the value once and keeps it. When a library is selected and the confirm dialog opens, the chosen name gets updated, but the TextBlock bound to the message probably still shows the text built from the previous (likely empty) name.

The smallest fix is to have the ConfirmChosenName setter also raise OnPropertyChanged for ConfirmChangeMessage when SetProperty reports a real change. I considered turning the message into a stored field that is set wherever the dialog opens, but that adds a second piece of state that can drift. Keeping it derived is simpler, and one extra notification is enough. I'll update the doc comment so the next reader knows the setter drives it. A language switch would also change the format. That path still needs a look, but it is outside this bug.

The test should go through the real view, not just the view model, because the failure is in the binding. It sets up two libraries through ILibraryService. It makes A the default, marks the first-use prompt as answered, and turns on AskToChangeDefault so picking B asks to change the default. It points OutputDirectory at A and shows a MobileReceiveView in a Window. It then runs B's SelectCommand from LibraryOptions and flushes the dispatcher. It checks that IsConfirmDialogVisible is true and that some TextBlock under the page shows exactly ConfirmChangeMessage and contains B's name. That needs Avalonia.VisualTree for GetVisualDescendants. The file header should also mention the default-library prompt.